The replay test in ScanTests keeps its own copies of test doubles and its own chain-building code. It has a no-op updater, a record file that collects raw records into a list, and a hand-built set of scan record parameters with BuildChainComponents, Connect and Start. StreamingTests already has near-identical helpers. The two copies can drift apart, for example in the C5 format setup or encoder data. I want the replay test to use the same shared fixture as the streaming tests, so that chain setup is defined once.

Right now ScanTests.ReplaySourceDeliversFileRecordsIntoChainUntilStop defines its own Updater and ListRecFile. That ListRecFile copies raw words out with Marshal.Copy and adds them to the list under a lock. The test then fills a ScanRecordParams by hand: WorkPrecomputed(0), a C7ProcBuffersV2(1), HitCount termination, fixed encoder values, and one area of -2520, 2520, 45, 315. After that it builds, connects and starts a FastScanChainSegment. StreamingTests has its own ListRecFile and Updater, and a Chain helper with almost the same parameters. The gaps are that the helpers are private, Chain takes a concrete Head, and Chain does not pass areas. Its Chain also sets the head's output pin format to a RecordStreamDescriptorV2 with a C5 record.

So I'll widen StreamingTests' ListRecFile, Updater and Chain to internal. Chain will accept any IFilterChain instead of Head, plus an optional double[][] areas that defaults to null and goes straight into the params. Existing callers that omit areas still get null, which is presumably what they got before. I want to confirm FileReplayStreamHelper implements IFilterChain and tolerates having its OutputPin.Format overwritten with the C5 descriptor. That setup is new for the replay path and could change what the segment sees. I'd rather do this than move the helpers into a separate fixture class, which would touch more code for the same benefit.

Once the doubles and the Marshal usage are gone, ScanTests no longer needs System.Runtime.InteropServices. The shared ListRecFile has a Fail flag that stays false by default. The replay test should still check that file records reach the list, and that the iso start/stop counters behave as before.